The fingerprint view's `UiEvents` stays null until `OnFinishInflate` runs, so anything that subscribes right after constructing the view fails before it can observe cancel taps. `UiEvents` should be usable from initialization on, with each tap on the cancel button emitting one `FingerScanCancelled`.

The constructor path inflates `Resource.Layout.view_fingerprint` into this panel with attachToRoot true and keeps the result in `_view`. It then stops. `_cancel` and `UiEvents` are only assigned in `OnFinishInflate`, and the comment there says outright that `UiEvents` is null before that. When the view is built in code instead of from XML, `OnFinishInflate` probably never fires for it, or fires late. So a presenter subscribing to `UiEvents` gets a null reference. The inflation is already done in the initializer, so `bt_cancel` can be found right there. I'll look up `_cancel` and build the same `Observable.FromEventPattern` mapped to `FingerScanCancelled` in the initializer too.

I'm keeping `OnFinishInflate`'s assignment so XML inflation still works, and only updating its comment to say `UiEvents` is assigned in both places. One thing to watch is that reassigning there swaps in a new observable. A subscriber that attached earlier keeps the old one, which is still tied to the same button through `_cancel`, unless the lookup returns a different instance. The handler is attached only while subscribed, so neither copy leaks a handler. The risk is a null `_cancel` if `bt_cancel` is missing, which would throw on subscribe. A test should create the view, subscribe right away, perform a click, and assert exactly one `FingerScanCancelled` arrives.